The date-formatting helper in the torrent search providers uses clipped local names, `mon` and `yea`, next to a fully spelled `day`. This makes the day/month/year string harder to read and maintain. Give them clear, consistent names without changing the output.

The helper pads day and month to two digits when they are below 10 and then joins day, month and year with slashes. For example, 5 March 2011 becomes "05/03/2011", as the comment above it says. The logic is fine. The only problem is naming: `day` is a full word, but the other two are cut down to `mon` and `yea`. `yea` reads like a word of its own, and the three don't match when you scan the format call. I'll rename them to `month` and `year` and leave the padding rule and the format string "{0}/{1}/{2}" as they are.

I'm deliberately not switching to something like date.ToString("dd/MM/yyyy") here. That would also be cleaner, but a culture-sensitive date separator could quietly change the output, and this task is only about clarity. The variables are local, so nothing else has to change. A test should pin down that a single-digit day and month are still zero-padded and that two-digit values come out unchanged.